The Workflow Designer no longer builds against the regenerated ApproveService client and the updated shared libraries. The service's enum members have been renamed, WFPoolItemInfo and WFPoolItemInfoExt can now resolve to more than one type, the command-line argument parser is in a different namespace, and CheckWorkflowService now takes its message as an out parameter. The designer has to compile again and keep its current startup behaviour.

The designer's main window constructor parses the upper-cased arguments with CmdLineArgs.CmdArguments so it can detect mode SYSTEM. It then calls Dralalio.WorkflowManager.CheckWorkflowService(_servInfo, ref Message) and warns the user if the server does not respond. After the library update, the parser is probably reached under common_cs.CmdLineArgs, and the check method now declares its message parameter as out. Neither call compiles as written.

WFPoolItemInfo and WFPoolItemInfoExt are now probably defined in a second namespace as well as Dralalio.ApproveService, so plain usings make them ambiguous. I will add namespace-scoped using aliases that pin both names to Dralalio.ApproveService. That is more local than fully qualifying every use or dropping a namespace import the file may need for other types. The same aliases go into the manage-workflows dialog and the collection wrapper, the WFPoolItemInfo alias goes into the import selection dialog, and the other designer files need the renamed enum members (Success, NONE, BUILD_NEW, NOTIFY and so on). The behaviour must not change: a test should confirm that mode SYSTEM still sets bIgnoreErrorsOnExport and that an unreachable server still shows the warning with Message filled in.